The corporate tax form class is named CorporateTaxForm, which breaks with the frmHts… naming the other HTS tree pages and their data classes (HtsC20Data, HtsC20MeisaiData) use. The class should be renamed so it is identified consistently as the C20 page everywhere.

The class is split across many partial files, including designer code with several InitializeComponent parts, and every part declares Partial Public Class CorporateTaxForm inheriting frmHtsTreePageBase. In this designer file the ComponentResourceManager is built with GetType(CorporateTaxForm). That type name is what the resource manager uses to find the form's .resx resources. The data side is already named HtsC20Data and HtsC20MeisaiData, so the UI class is the one out of line. I'm renaming it to frmHtsC20.

Every partial declaration has to change at the same time. If one keeps the old name, it becomes a separate class and its members drop out of the form. The GetType argument changes to the new type too. The compiled .resx probably has to be renamed to match, and that still needs checking, or images and strings will fail to load at runtime. Anything that creates or refers to CorporateTaxForm by name, such as page registration or reflection, also needs a look. A test should open the form and confirm its resources load and that all partial members compile into one class.